The scheduled daily export runs for every configured issuer, even those whose daily export is switched off, so a disabled or misconfigured issuer still gets exported and can log errors. Also, an on-demand real export overwrites the stored service status that reports the scheduled run.

Right now the timed export loop walks all of settings.IssuerSettings and exports each one. It never looks at the issuer's IsTimerEnabled flag, which is the only setting that says whether that issuer takes part in the daily run. The fix is a simple guard at the top of the loop that skips disabled issuers before the "Exporting…" event log entry. That way a skipped issuer leaves no trace. I keep the filter in the loop rather than pruning the settings, because on-demand exports through FindIssuerSettings must still reach disabled issuers.

The on-demand handler also calls SaveStatus after a non-test export. That mixes a manual run into the status that GetStatus reports, so I drop that call and just return PerformExport's result. The test that asserted the record count after a manual export needs that assertion removed and a new name. In the host test, I add a disabled issuer with bad settings next to a good one. It should check that both are saved, that the status counts come from the good issuer only, and that no errors file is written.